Message handlers in the protocol slaves dispatch incoming requests and indications to registered callbacks. They first copy the callback pool into an array so that a callback can register or unregister while being called. Today that copy is not guaranteed to be taken under the pool's lock. If another thread registers or unregisters at the same moment, the copy can be inconsistent or the copy itself can fail. Every dispatch site, including the fitting handlers, should take its snapshot of the callbacks under the pool's lock, so that dispatch stays consistent when registration runs concurrently.

Each handler, such as TryHandleOrderConfirmStartReq, TryHandleOrderConfirmStartV2Ind, TryHandleInstrumentLostInd and TryHandleFittingDeviceErrorInd, iterates over _callbacksPool.ToArray(). The comments describe this as a snapshot so that callbacks can change the pool during dispatch. One comment in another handler even claims it is thread-safe because ToArray takes a snapshot. The snapshot protects against reentrant modification on the same thread. Whether ToArray itself holds the pool's lock is unclear. If it resolves to a plain enumeration of the collection, a concurrent RegisterCallbacks or UnregisterCallbacks on another thread can race with the copy.

I want a snapshot call whose name says it is taken under the lock, ToArrayLocked. The lock must be held only for the copy and released before any callback runs. Holding it across the loop would be a problem because callbacks call back into registration, and could deadlock or block other threads for the whole dispatch. Putting a lock statement around each loop at every call site would repeat the locking pattern everywhere and invite exactly that mistake. A single pool method keeps the lock object private.

The same replacement has to happen in every slave that dispatches this way, including the other protocol files. The PingReq comment needs rewording so it no longer credits ToArray. Any other ToArray uses on the pool still need a look. The behaviour of a callback that registers or unregisters during dispatch should stay the same: the change takes effect from the next message.

A test should register and unregister callbacks from several threads while messages are dispatched, and assert that nothing throws. It should also check that a callback that unregisters itself during dispatch does not disturb the current loop, and that return values stay true.